The startup routine in Core is hard to read because of its local names. The variable `wd` holds the "data" subfolder, yet it sits right next to the field `_wd`, which holds the working directory itself. The two OrgInfo.json paths are called `oidConfigPath1` and `oidConfigPath2`, and the names don't say which file is where. Someone reading the existence check, the copy or the engine init can easily mix them up. I'd like these locals renamed so each one says what location it refers to. Behaviour stays exactly the same.

Right now the method builds `wd` as `_wd` joined with "data". It builds `oidConfigPath1` as OrgInfo.json in `_wd` and `oidConfigPath2` as OrgInfo.json in `wd`. Inside `_lock` it returns `ConfigurationNotFound` if neither file exists, creates `wd` if it is missing, and copies path 1 to path 2 when path 2 is absent. Then it assigns `_main` and calls `Init(_bd, wd, ...)` and `Start()`. The logic is fine. The trouble is the names: `wd` versus `_wd` differ only by an underscore but mean different folders. "1" and "2" force the reader to look back at the declarations to see which is the root copy and which is the data copy. The surrounding comments do that explaining, which is a sign the names aren't doing it.

I'll rename `wd` to `dataDirectory`, `oidConfigPath1` to `rootOrgInfoPath` and `oidConfigPath2` to `dataOrgInfoPath`. Those names match the wording the comments already use ("working directory", "data subfolder", "root copy", "data copy"). I'm not renaming the field `_wd`, because it may be used elsewhere in the class, and that would widen the change. Keeping it local to this method keeps it purely mechanical.

The main risk is a missed or swapped occurrence, especially in `File.Copy`, where the argument order matters: root is the source, data is the destination. The `Directory.Exists`/`CreateDirectory` pair and the `Init` argument must all point to the data folder. Since the compiler catches leftover old names, a swap is the only real hazard. Existing tests around missing config, folder creation and copying should pass unchanged. A test that starts with only the root OrgInfo.json and then checks that the data copy appears would pin the copy direction.